The test project's shared game fixture builds a bare subclass of the MonoGame base class with a hard-coded 640×480 window. Tests therefore never exercise the real game: loading levels, settings, stepping and rewinding all go untested. I want the fixture to start the actual game object the way the program starts it. It should stay windowed, leave the user's real settings and home folder alone, and skip the fade transitions so frames advance predictably. Tests also need a simple way to reach the game's internal methods and state, so that behaviour such as level loading can be asserted.

At present the fixture defines a private TestGame deriving from Game, passing false and a 640×480 Vector2 to the base constructor. It runs one frame and exposes the result as a plain Game. Nothing of GameApp is constructed, so tests that need level loading, stepsLimit, GameMode or Character.Active have nothing to hold. GameApp is what the program instantiates, and MonoGame allows only one Game.Instance per process, so the fixture has to create that one instance itself.

Creating GameApp for real brings its startup side effects with it. It probably reads and writes a Settings.ini under the user's "My Games/Boxes and Arrows" folder, and it may go fullscreen. I point HOME at a per-process temp directory named with Environment.ProcessId. I create the settings folder there and pre-write a Settings.ini that sets IsFullScreen to False, and only then construct GameApp with an empty argument array. I still need to check that the settings path really resolves from HOME on every platform we test on. After the first RunOneFrame I set FadeDuration on the "Settings" value to 0, so later frames aren't spent in transitions.

Many of the members tests need, such as LoadLevel, stepsLimit, Settings and SettingsValue, are private or nested. I would rather not widen their visibility just for tests, so I add a small reflection helper as extension methods. Call picks the first method with the given name whose parameter count matches and whose parameter types accept the arguments, where a null argument matches anything. Get and Set walk up the base-type chain looking for a field first and then a property, and throw MissingMemberException if neither is found. One edge case is overloads, which is why Call checks argument types and not just the name. Another is static members, which Call invokes with a null target.

The fixture's Game field changes type to GameApp, so tests using it gain the derived API directly. A first level test should load a small level text through LoadLevel. It should pin down that the map is centred, that stock orders sit on the off-map layer 997, and that GameMode, stepsLimit, SimulationStepsPerSecond and Character.Active are read from the level.